The static helpers on AdornmentPainter are all overloads of one-letter names such as `a`, `d` and `e`. In this settings dialog, `a` fills combo boxes from an enum, from a numeric range and from a string table, and nothing at the call site says which. That makes the combo-filling code hard to read and easy to get wrong. We want each helper to have a descriptive name, applied consistently at every call site, with no change in behaviour.

In this dialog, `AdornmentPainter.a` is called with three different argument shapes. With a Type such as `typeof(DashStyle)` or `typeof(TickMark)`, it fills a combo with enum values. With two ints, such as 1 to 5 for `gridWeightCombo`, or 5 to 8 versus 0 to 4 for `formatCombo` depending on `vf.IsDateTime`, it fills a range of numbers. With `(IAmbient)chart`, the format "Label{0}" and 3, it fills the combo from resource strings. The only thing telling these apart is overload resolution. Elsewhere in the project the same `a` also means swap, MulDiv, rectangle filling and more, and `e` and `d` parse colors and points. I am giving each overload a distinct name: FillWithEnumValues, FillWithNumbers and FillFromStringTable here, and Swap, MulDiv, RGBColor, ParsePoint and the rest elsewhere. I prefer this to wrapping the calls in local helpers, which would leave the ambiguous originals in place.

This is a pure rename. Bodies and argument order stay untouched, so the `RemoveAt(Items.Count-1)` that trims the last DashStyle entry still works on the same item list. Because the old one-letter names go away, every caller across the project must be updated together, or the build breaks. I will search for any remaining `AdornmentPainter.a(` and similar calls afterwards. Compiling the project is the main check. A light test could assert that the grid weight combo gets five entries and that the format combo switches its range for date formats.